When someone logs out and a different user signs in, parts of the app that read the session's districts, such as the AutoPay settings reached from the Funds tab, can come up without that user's districts. This is because districts currently arrive only with the flyout's first refresh. Districts should be ready as soon as sign-in finishes, and the invoice and balance-transfer flags must still be worked out once per session from those districts.

Right now the flyout refresh fetches AssociatedDistricts only when the stored list is null or empty, and that same guard gates the pass that sets the invoice flags and ClientsCanTransferBalance. I'm moving the district fetch into StartSession so the main tabs have districts from the start. Once I do that, the old guard breaks: the list is already filled when the first flyout refresh runs, so the flag pass would never happen. Leaving the fetch only in the flyout isn't an option, because screens opened early after a fresh sign-in would find no districts.

The guard needs a marker of its own. ClientsCanTransferBalance is assigned last in the pass, so while it is null the pass hasn't finished for this session, and I'll key the guard on that. Inside the pass I keep a fallback fetch with ??=, which covers any path that reaches the flyout without going through StartSession. A side effect is that an empty district list no longer causes a refetch on every refresh. I still need to check that logout clears ClientsCanTransferBalance; otherwise the next user would skip the pass. Tests should log out from a pushed page and from the Funds tab, sign in as another user, and confirm that user's students appear on home and that AutoPay lists districts.